The interface members that the game managers implement have single-letter names (f, e, h, i, j), and the unit toggle calls SetSubtitleVisible even though it controls unit labels. The code is hard to read and to maintain. I want these members to have descriptive names that say what each callback does.

Today GameManager72 implements FileSaveTarget.f, ClickRelay.e, RefreshComponent.h and i, and SpriteButton.j as explicit interface members that forward to SaveRecord, OnConfirm, Idle, ShowResult and ToggleResultView. The unit-toggle handler sets AppSettings.isShowUnit and then calls SetSubtitleVisible on each calcItem. The names carry no meaning. "Subtitle" also misdescribes what is hidden, because the toggle is about units. I'm renaming them to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked and SetUnitLabelVisible. Each name comes from the role the member plays at its call sites, not from the method it forwards to. That matters because managers forward the same slot to different methods, such as OnConfirm here and OnExitPressed elsewhere.

The implementations are explicit, so the interface declarations in FileSaveTarget, ClickRelay, RefreshComponent, SpriteButton and UiItem have to change together with every implementer. That includes GameManager42, 43, 44, 58, 61, 65 and 83, and probably other files too. Some files qualify the names through InterfaceClass. Every caller that invokes these members through the interfaces also needs a look. Behaviour should not change, so a build that compiles, plus a check that the unit toggle still shows and hides unit labels, is enough.